Several catch blocks in MenteTool rethrow with `e.Message.ToString()`, and sibling code elsewhere wraps concatenations in `System.Convert.ToString(...)`. Both calls are redundant conversions that add noise. The wrapped exceptions should carry the message directly, and their behaviour should stay the same.

In this file, each of the catch blocks (`e`, `e1`) builds a new Exception from `e.Message.ToString()`. `Exception.Message` is already a string, so the `ToString()` call returns the same value. Passing `e1.Message` straight into the constructor gives exactly the same message text. The rethrow still drops the stack trace and any inner exception, as a comment in a sibling file notes. Fixing that would mean bare `throw;` or passing `e1` as the inner exception, but that changes what callers observe. I'm keeping this change to pure cleanup and not altering the exception shape.

The same pattern appears in other files: the DHCP server loop, the FileNotFoundException rethrows, and the grid-loading code. I'll apply the identical edit there so the codebase is consistent. One edge case: `Message` could in theory be null, and then the old `.ToString()` would have thrown a NullReferenceException inside the catch. Passing null to the constructor instead yields a default message. That difference is negligible. No new test is needed beyond confirming that the rethrown message text is unchanged.